The free gift timer restarts on every app launch, so the four-hour wait never ends for players who reopen the game. The gift start should persist across launches, counting from when it actually began, so the gift opens four hours later.

Right now the load path reads LocalNotificationManager.GiftStartTime into giftStartTime, defaulting to the current UTC time if the key is missing. Then it overwrites the stored value with System.DateTime.UtcNow, so the next launch always starts from this launch's time. giftEndTime is giftStartTime plus four hours. That value holds only within one session. The first restart after that throws away the real start, and a player who reopens the app often enough never reaches COLLECT.

The fix is to write back the value just loaded instead of now. That value is the stored start when there is one, and the current time on the first launch, which still seeds the key. I'd rather do this than drop the write entirely, because the first-launch default should persist. Collecting presumably resets the key elsewhere, so that path probably needs a quick look to confirm it still writes a fresh start. The test should set a start five hours back, boot, restart, and check that the gift still shows COLLECT and is interactable.